The text command host can press buttons, set axes and tilt, but it has no way to move a UI slider the way a player would. The screen dump also omits image sprites and slider values. Scripts and tests therefore have to reach into components directly. I want sliders drivable by name with a clear error when none is on screen, and their values and visible images shown in the screen listing.

Today the command switch handles button, axis, tilt and show among its commands, and anything unmatched returns "unknown command". Show() prints panel names and non-empty enabled Text only. Tests set Slider.value on named objects themselves, so scripted sessions cannot exercise the options sliders. I'll add a "slide <name> <value>" command. It searches Engine.ActiveObjects() for an enabled Slider with that name, sets its value through Number(), then calls Engine.Step() so the effects land the same way a button press does. If nothing matches, it returns "no slider <name> on screen". Going through the active objects, rather than some global lookup, keeps hidden or disabled sliders out of reach, which matches what a player could touch.

In Show() I'll print enabled Images that have a sprite, by sprite name, and enabled Sliders with the value formatted using CultureInfo.InvariantCulture, so decimals don't vary with locale. That probably needs the System.Globalization using, which I still need to check. Tests should drive Sensibility and QualitySlider through the command, check the saved pref and quality level, and assert the exact error string for a missing slider.